Files pulled in with MACLIB are missing from the merged source and from the list of files a program depends on. Assembly itself finds them, and adds `.lib` when no extension is given. Separately, when the library search path is a folder inside the source's own folder, such as `dir\lib`, files next to the source are no longer found. Both helpers should treat MACLIB the way assembly does, and the source folder should always be searchable. Otherwise tools that merge or track dependencies miss real inputs.

In `Execute`, the source's directory is appended to `LibPath` only when `LibPath.ToUpper().Contains(path.ToUpper())` is false. That is a plain substring test on the whole string. If `LibPath` is `dir\lib` and the source sits in `dir`, the check matches and the directory is never added, so an INCLUDE of a sibling file fails. I want to split `LibPath` on ';', trim each entry, and compare whole entries to the upper-cased path. The test stays case-insensitive as before, but a parent folder no longer counts as present. Comparing with an "ends with" or a trailing separator would still leave odd cases, so splitting into entries is the simplest exact test. The other assembler library has the same check and needs the same fix.

`_GetIncludedSource` expands LIB, USE and INCLUDE, and `GetFileNames` walks the same set of opcodes. Neither knows MACLIB. Both also pass `Operand.ToString()` straight on, with any quotes still around it. I plan to recognise MACLIB in both places and strip surrounding `"` and `'` from the name. When MACLIB is used and `Path.GetExtension` gives an empty string, I append `.lib`. The other opcodes keep their names as written, apart from the quote stripping. In `GetFileNames` the extension has to be added before `FileUtility.GetFilePath` resolves the name against `LibPath`, otherwise the wrong file is looked up. The same few lines appear in both helpers. I'll keep them inline rather than add a shared helper for this small fix.

Tests should check the following. For a MACLIB main file, `GetFileNames` lists DEFS.LIB together with the INCLUDE file and the main file. The merged source contains the macro body. With `LibPath` set to a `lib` subfolder of the source folder, a LIB or INCLUDE of a file next to the source still assembles.